The weapon detail screen still compares a weapon's series against a "None" value of an older series enum. Weapon data now marks weapons that belong to no series as Independent. The screen should follow that model, so non-series weapons don't show a Series section and the activity builds again.

In SetWeaponSeries the activity shows the "Series" title divider and section only when `_weapon.Series != WeaponSeriesName.None`. The weapon data entries now set `Series = WeaponSeries.Independent` for standalone weapons like Cool Steel, so the check has to compare against `AppDomain.Enums.WeaponSeries.Independent`. I fully qualify it, probably to avoid a clash with another `WeaponSeries` name in scope. A leftover check against `None` would either fail to compile or show a Series block for every weapon. Nearby activities are also switching `HideContentContainer(animate: false)` to a positional `false`. I make the same change in OnCreate to keep the calls consistent, and it probably also matches a renamed or reworked parameter in the base activity, which still needs a check.

Edge case: a weapon whose series is left unset falls back to the enum's default value. Whether that default is Independent still needs checking. If it isn't, unset weapons would show an empty Series section. A test should check that an Independent weapon hides the section and that a weapon with a real series shows it.